In the arena tournament screens of our test lobby, tapping a player to see who they are does not get checked, and probably does not work. This covers a player's info button in the match detail window and the champion on the cheer-reward screen. Both should open that player's info card with his name and level, loaded from the server for the right user. The arena's last-season ranking is also untested: choosing "Last season" should show that season's rows, with each player's bracket. These are the ways players look each other up, so they need to work and stay working.

In the host setup, the match detail window and the cheer-reward object each get a ShowGamePlayerInfoCard component that is only filled in with Fill. The existing tests go as far as checking the detail window's two names ("rival", "champion") and the champion name on the reward screen. They then close those screens without ever tapping through to a card. I suspect a bare, filled ShowGamePlayerInfoCard is not enough for a PlayerInfoCardWindow with a PlayerUserInfoContain to actually appear. So the tap paths are probably broken in the host and unguarded in the tests.

My fix is on the host side. I'll build the card through one shared helper that sets up everything the card needs, and use it in both places: the CheerGetReward builder and the match detail builder. The other way would be to patch the extra card pieces into each call site, but that would drift. A single helper keeps both screens opening the same card. I still need to check what ShowGamePlayerInfoCard looks up at runtime, so that the helper supplies all of it.

In the match detail test, the champion's ArenaTournamentPlayerDetailInfo should only be tapped after his details have loaded. I'll wait until _objectDuelTierName has text that is not empty and not "-". Then OnClickInfo should cause a selectOtherUserData request whose body contains "user_index":"3", and a PlayerUserInfoContain whose _labelUserName reads "champion". The level label may carry a prefix, so I'll assert only that _labelUserLevel ends with "12". I wait with RunUntil, capturing the card inside the predicate, because the card fills in after the request returns. The card window has to be closed with CloseByItsOwnTap before the detail window is closed, or the later group-cell steps could find the wrong objects. The reward test does the same through OnClickChampionUserInfo, expecting "rival". It closes the card before OnClickClose, so the reward-card sequence after it is unchanged.

For the ranking, after the existing tournament-champions check I close _top1st. I then pick the TopRankingSeasonGridItem titled "Last season" and call OnClickSeasonGridItem. There is an edge here. Until the arena's rows arrive, the window still shows the new-star season's rows, which have the same players, and the third has the rank "3". So I can't just wait for three rows. I'll wait until the row named "local" has a rank text of exactly "Top 4". That shows the arena's rows have replaced the old ones and that the rank cell shows the bracket the player reached. After that, arenaRankingListBySeason should have been requested exactly once, with "season":"1".

The tests should pin down four things. The taps open a card for the tapped player, not just any card. The right user index goes to the server. The level shown comes from that reply. And the last-season view shows bracket text rather than a plain number, with a single request for that season.